When an object window is open in the live mode panel above the bottom bar, the player has no way to close it from the window's box itself. The box's head line shows only the object's message and timer. Closing is left to the object or to code that calls the controller directly. Players need a visible close control in that head line, with a "Close" tooltip. Each kind of window should decide what closing means for it. For example, the makeover mirror should restore the old look rather than just vanish. The timer text must not run under the new control.

Today UILiveMode places an open UIEOD centred above the bar inside EODBox. It lays out EODMessage across the head line with 18 pixels of inset on each side, and gives EODTime the same position and size, right-aligned. It then shows all three. When the window goes, it hides them and clears PellenorEodTop. Nothing in the box lets the player end the window. The existing test gets around this by calling CloseEOD on the controller directly.

I'll add a small button to the panel, built with PellenorUI.MakeButton with an "x" caption and the tooltip "Close". It sits at the right end of the head line, vertically centred as (HeadH - 20) / 2 for its 20-pixel height. Its visibility follows the other box parts: it is hidden in the constructor, shown in the layout pass, and hidden again on removal. EODTime has to be shortened by 24 pixels so its right-aligned text stops short of the button. EODMessage keeps its width; it will probably hold left-side text, but I should check how it looks with long messages.

The click must not call EODController.CloseEOD directly. That would skip window-specific cleanup, and the mirror needs its Leave path, which puts the old look back and keeps it shut while the player sits. Instead UIEOD gets a virtual OnClose that defaults to CloseEOD, and the mirror overrides it to call Leave. The panel's handler uses EOD?.OnClose() so a click arriving after the window is gone does nothing. Other EOD subclasses with special exit logic probably want overrides too; that still needs a look.

The test should find the visible UIButton with tooltip "Close" among LivePanel's children and click it. After a frame it should assert that ActiveEOD is null and the window has no parent. Using Single also checks that exactly one such button is visible while a window is open.